When the apocalypse begins, its season event is forced in, but the player never sees it: no arrived-event panel appears, unlike other arrived events. The apocalypse's season event should show its panel and wait until the player closes it before play goes on.

Right now AnimateIncomingCO calls eventController.ForceSeasonEventWithPrediction with the "apocalypse" season event from the year controller. Then it only waits animationTime, unless SuperFastPassTurn_RemoveWaits is set. The event and its prediction get registered, but nothing shows the player the arrived-event panel. The tests expect the first panel during the apocalypse to be "ArrivedEvent_Season_Apocalypse", with no other season panel after it. So I'll fill Game.I.arrivedEventUI the way an arrived event would. That means giving its UIArrivedEventDetails the newly forced prediction, which I take to be the last entry in activePredictionsList. I'm assuming ForceSeasonEventWithPrediction appends it, and that needs checking. I also pass the season event and currentSeasonEventLogic to SetEvent.

After that I activate the panel, run AnimateRoutineStrong, and yield each frame while IsShown() is true, so the coroutine blocks until the player clicks. The existing animationTime wait stays afterwards. The test should pin down the panel order and that the apocalypse still ends on the expected day.